Scenes wait on pending server connections by passing the bare number 1 to the connector manager's wait-by-type call. Nobody can tell what kind of connection that means. These call sites should name the connection type, so readers and future edits don't depend on an unexplained literal.

Right now the character list coroutine calls ConnectorManager.getInstance.waitDestroyByType(1) once before multiLoad(137, ...) and again after it. Only then does it read GameDataCache.GUserStatus.inventoryMaxSlot. The same literal 1 appears in many scenes, including TradeScene, ShopScene, CommunityScene and SceneManager's own status query. The comments can only say "type-1 connections". Type 1 is probably the type used by the multiLoad connection, which is why a wait sits right after each multiLoad.

I'll put a named value on ConnectorManager, CONNECT_MULTI, and use it at every one of these call sites. This one file can't be fixed alone without leaving the literal scattered elsewhere. The constant must equal 1 exactly, so that which connections are waited on stays the same. FactoryProfileScene's wait on 120 gets the same treatment through a CONNECT_TYPE value, and that value needs to match too. A test should confirm that the constants keep their numeric values and that the waits still gate the cache reads.